Saved dates, such as the daily free chest's next-reward time, are written in the device's culture format. After the player changes language or region between sessions, they may read back wrong or fail to parse. Saved dates should survive a culture change so rewards and timers stay correct.

At the moment DateEvents.DateToString just calls ToString(), which uses the current culture. StringToDate parses with CultureInfo.CurrentCulture. A date saved under en-US and read under de-DE can swap day and month or throw. GoldenCatManager and CatDataManager have the same pattern in their own copies. So the cause is that the text format depends on culture. The fix is to write dates in the round-trip "o" format with the invariant culture. On read, I try an exact parse of that format first. If that fails, I fall back to the current-culture parse, so saves from earlier versions still load. Those callers should go through DateEvents too, rather than each getting its own fix.

For the free-chest test, I set en-US before the first start and switch to de-DE before Restart. The test then asserts that LAST_REWARD_DAY still equals tomorrow's midnight exactly. The base test class needs a way to set the culture. It should also restore the original culture on Dispose, so tests don't leak state into each other.